When a battle is watched again from the log, the recorded player orders (moves and abilities) reach the units at a different point in the frame than they did in the live fight. Because of this, the replay can destroy structures at other times or in a different order than the fight did. A replay must reproduce the fight's destructions exactly, with the same order and the same times.

In CombatInstance, during an active replay, the frame calls combat.CombatState.Replay.execute() right after ObjectManager.instance.store() and before s_aiProcess.update. That plays every due recorded event before the units' pass. Crits were applied at that point in the live fight, so they line up. Orders were different. The live fight gave them from the player's input in the phase's update (probably WorldInput.update), which runs after the units' pass. Replaying them early shifts each order by one pass, and the outcomes drift.

I'm giving execute a flag so this call can stop at the first due order (move, abilityStart, ability) and leave it, plus everything after it, for the phase's update. That update calls execute with the default, which plays orders. Stopping at the first order keeps events in recorded order instead of skipping orders and running later crits ahead of them. I still need to check that ReplayBattle really calls execute() in that update.

A test should run a fight from the map with two move orders, then replay it from the defender's log. It should assert that the kill list, with names and replay-clock times, matches the live list and that no exception is logged.